In the PDO entry code, the loops that scan the device INI entry sections use locals with unclear names. symbolActionArg is not an argument, and indexslot and subIndexSlot are not slots. Their casing is also inconsistent. This makes the Remove and re-add logic hard to follow. Rename them so each name says what it holds. Behaviour must not change at all.

Two loops read each section in entrySections or entrySectionList through DeviceIni. The first reads the "Symbol" string and, when it is not "Remove", records the entry in existAddPdeEntry. The second reads "Index", "SubIndex" and "Symbol". It matches on the integer index, on the subindex compared as text against tbSubIndex, and on a Symbol that contains "Remove". It then pulls MyNativePdo and keeps the section, with the last match winning. The values are fine; only the names are misleading. "Arg" suggests a parameter, "slot" suggests a position, and indexslot differs in casing from subIndexSlot. I'll use symbolAction in both loops so the same INI key has the same local name. In the second loop I'll use entryIndex and entrySubIndex, because they hold values read from an entry section, and the prefix keeps them apart from the index variable they are compared with.

This is a pure rename of locals declared inside each loop body, so the names cannot clash with each other. I still need to check that entryIndex and entrySubIndex are not already declared in the enclosing method. The reads, defaults, the 1000 length, and the exact != "Remove" versus Contains("Remove") checks all stay exactly as they are. Nothing outside the method refers to these names. No new test is needed. Existing behaviour around removing and re-adding a native entry should still pass unchanged, and a successful compile is the main check.